Several gameplay bugs in the machine and crop screens need fixing. Tapping Place on a machine whose slots are all busy still takes the required items from the barn, even though nothing gets queued. The machine upgrade popup turns on its Upgrade button when a required item is still missing. It also keeps the button off after the player buys the last missing item with diamonds. After a machine reaches level 2, its Upgrade button stays visible. Crops unlocked at earlier levels appear greyed out and cannot be planted. Each case needs a test so it stays fixed.

Placing a product in `MachinePopupScript` subtracts each `RequiredItemsCount` entry from `PlayerInventoryList` before it searches for a free slot. If every slot unlocked at the current `CurrentPopupUpgradeLevel` is taken, the loop places nothing and the items are lost. I'll move the subtraction inside the branch that finds an unoccupied slot, just before `StartManufacture`, so stock only drops when a slot is used. The level-2 check that hides `UpgradeButton` currently runs in the earlier setup block. I'll move it next to the code that updates the upgrade stars, which probably runs again after an upgrade, so the button hides once level 2 is reached.

In `MachineUpgradePopupScript`, the first loop tests `UpgradeCount == 3` before incrementing. The button therefore turns on once the first three rows are available, and the fourth row is never counted. I'll increment first and then test for 4. The second loop, which runs after a diamond purchase, breaks on the first row that is not `IsConsumed`. Rows already covered from stock are available but not consumed, so the button stays off. I'll switch that check to `IsAvailable`, so all four rows must be available, either from stock or bought.

For crops, both `GameHUDScript` and `GameAppManagerScript` disable an item when `UnLockLevel != Level`. This also greys out every crop below the player's level. It has to become `UnLockLevel > Level` in both places. Fixing only one would make the greying differ between building the list and refreshing it after a level-up.

The tests should cover each case. When the slots are full and the in-app popup appears, `Stock(0)` should stay at 8, and it should still be 8 after closing the popup and tapping Place again. The upgrade popup's button should be hidden while row 4 shows 0/1, and shown once that row is bought with diamonds. A second upgrade to level 2 should hide `MachinePopup/UpgradeButton`. After leveling up, a lower-level crop should not be `Disabled` and should show its cost ("10") instead of a level. The level-3 item should still show "Level : 3". Dragging a crop onto a tile should leave that plot `HTS_OCCUPIED`.